The Jog dialog's lamps, analog reading and arm-down time stay stale or break while it is open. The controller's background IO poll is expected to refresh them, but the display handlers assume a parent form is always present. The arm-down time label also shows the raw controller reply, including its trailing characters. Operators need these readouts to be live and clean while jogging.

The handlers in this utility take status strings from the controller and paint the Jog form's lamps and labels. They look up controls through _formParent, fetching them lazily, for example through GetLEDAndTextBoxControls and GetForceCalibrateDisplayControls. They never check whether a parent form exists. Now that the controller raises these delegates on a timer, a call can arrive when no form is attached, and the handler would dereference null. I'll make each IO, analog and calibrate handler return early when _formParent is null. This is better than tearing down the delegate subscriptions, because the callbacks are shared with the controller and the dialog's own lifetime decides when the suppression flag is set.

The calibrate handler already strips the last three characters into sTemp but then writes sStatus to _lblTime. It should write sTemp. I'll also null out _lblAnalog and _cbForce in the constructor, as the other cached controls are, so the lazy lookups run. A test should call the handlers with no parent form and confirm that nothing throws. It should also feed "12.5000\r\n" and check that the label drops the three trailing characters.